PlayerData reads and writes the stored promo code under a hard-coded preference key string, while the promo code screen keeps its own key for the same value. If the two ever differ, the promo code the player entered would not be included in the saved player data, and a promo restored from a save would land where the promo screen never reads it. PlayerData should use the promo screen's key so both always agree. While in that file, the local holding the stats save payload has an unclear name and should say what it holds.

PlayerData touches the promo code in two places. When building the save object it reads ObscuredPrefs under the literal "prm_cde2" and adds a "promo" entry if the value is not empty. When loading, if data["promo"] is present, it writes that string back under the same literal. PromoCodeUI already exposes KEY_PROMO for this preference. Keeping a second copy of the key string here means a rename on one side silently breaks the round trip between what the player entered and what gets saved or restored. Referencing PromoCodeUI.KEY_PROMO in both places gives one source of truth. I still need to confirm that KEY_PROMO holds exactly "prm_cde2"; if it holds something else, switching over would change which stored value is read for players who already have one, and that would need its own migration.

I am not moving the key into PlayerData or a shared constants class. The promo UI already owns the constant and no other file needs to change, so pointing at it is the smallest step. The cost is a dependency from PlayerData on a UI class, which is acceptable for a single string constant.

Separately, in the stats save path the local JSONObject named statS, which holds the "version" and "stats" entries, becomes statsData. It is used in the normal write and in the fallback write after the path is reset to persistentDataPath plus "/stats.gd", so both uses must be renamed together. This is a pure rename with no change in behaviour. A test should check that a promo set through the promo screen's key appears under "promo" in the saved data, and that loading data containing "promo" makes it readable through that same key.